The transaction classes (sales receipt, credit memo, sales order, invoice and others) rely on base-class members named UfB, Ufd, q, w and fba. These names say nothing about what they hold, so the field-slot wiring is hard to read and check. They should be renamed to descriptive names without changing behaviour.

In this sales receipt class, UfB returns 36 and Ufd returns -1. Judging by the sales order comment, where UfB's 35 is the slot of its line collection, UfB gives the column index of the item lines and Ufd gives the index of the account lines, with -1 meaning there are none. The base fields q and w are placed at slots 37 and 38, and the constructors in the other classes build them as the Tax1Total and Tax2Total amount fields. I will rename them to GetItemLinesIndex, GetAccountLinesIndex, tax1Total and tax2Total, and rename fba to linkedTxns where it is used.

The overrides have to be renamed together with the abstract or virtual declarations in TransactionBase, and in every subclass. If one is missed, the build breaks, because a method marked override with no matching base member does not compile. I should also check callers of UfB and Ufd in the base class and any comments that use the old names. The names are internal, but they still need a look. Nothing should change at runtime. A test should serialize a sales receipt and check that Tax1Total and Tax2Total still come out at slots 37 and 38 and the lines at 36.